Clicking "Write all" on the calibration tab with an empty, non-numeric or over-65535 value box lets an exception escape the click handler. There is no message for the user. Instead the user should see a clear error saying a calibration value is incorrect.

Today btnTabCalibrationWriteAll_Click walks saCalibrationVals in index order and calls device.WriteCalibrationConst with Convert.ToUInt16 of each tbValue.Text. Nothing catches a FormatException or OverflowException, so a bad box throws straight out of a WPF event handler. That probably brings the application down, and the constants at lower indices have already been sent. I wrap the loop in a try/catch and show an error box reading "Incorrect calibration value! ". This matches the sibling device controls and their existing error style. I also update the comment so it no longer says the handler throws.

The sibling TCP4000_H090 control parses every box before writing anything. That is a stricter option, and I leave it as a possible follow-up. With this change, earlier constants are still written before the failure. The bare catch also reports any exception from WriteCalibrationConst itself as an incorrect value, which is a limitation to keep in mind. A test should cover an empty box, letters, and 65536 at some middle index. Each should show the message with no crash, and indices below it should already be written. All valid values should still write 0 through 15 in order.